Format and parse calls across the data layer, the business layer and the tests get their culture by building a fresh `Mg` object and calling `Cu()` on it. The name says nothing about what it returns, and it adds an allocation to every date, integer and IP conversion. These call sites should use the framework's standard current-culture provider directly, so readers can see what culture is in play. Stored and parsed values must not change.

Right now `UdateTime` stamps `updatetime` with `DateTime.Now.ToString(new Mg().Cu())`. The IP helper parses each octet with `byte.Parse(part, new Mg().Cu())`, and `Ic` converts the column text with `Convert.ToInt64(value, new Mg().Cu())`. The same pattern appears in the staff and manager log DAOs, the install and exception DAOs, the business class (which keeps a `mg` field only for this) and several tests. The helper's name hides the fact that it just supplies a format provider. I expect `Cu()` to hand back the current culture, but I need to read it and confirm that before swapping. If it returned some fixed culture, switching would change how stored timestamps read back.

Once that is confirmed, I'll use `CultureInfo.CurrentCulture` directly and add `using System.Globalization` to each file. I'll choose this over `InvariantCulture`, which would be the tidier option, because existing rows were written in the current culture and readers like `DateTime.Parse` must keep round-tripping them. I'll drop the unused `mg` field, and also the `LS.DAL_SQL` import in the one test file that only used it for `Mg`. Then I'll check whether `Mg` itself has any other callers. The existing test that writes `updatetime`, calls `UdateTime` and parses the result back within a time range should keep pinning this behaviour.